The graphics update code for component instances is hard to read and review. Its locals carry numbered placeholder names such as attribute2 through attribute10, flag2, flag3 and flag7, occurrence2 through occurrence4, path2 and path3, num, num2, material2, material3 and theObj. Nothing in the names says what each value means, and the explanatory comments are harder to match to the code. The wanted outcome is that every such local gets a name that says what it holds, with no change at all in behaviour, so the visibility, appearance and priority logic can be reviewed and maintained with confidence.

The code builds and updates display graphics for component instances. It attaches opacity, disabled, appearance, visibility and transform attributes, keyed either to the display node or to a relative NodePath when the node is a ComponentInstanceOccurrence. The logic is already commented in detail. The locals, though, are numbered placeholders. attribute4 is a VisibilityAttribute in one place and a DisabledAttribute in another. flag3 is the visible trait value and flag7 is the result of IsCIO. path3 is a copy of the node path one nesting level up. The comments talk about "depth", "the parent level" and "the disabled marker", and the code never uses those words, so a reader has to translate back and forth.

The fix is a rename only, and every name should say what the value is. The visible trait becomes visible. The IsCIO results flag2 and flag7 become isCio, which one case already uses. The occurrence out-parameters become occurrence. path3 becomes parentPath, because the comment says it looks one nesting level up. num and num2 become depth, since both are path.Count or scenePath.Count divided by three. Appearance attributes become appearanceAttribute, appearance or attribute. The disabled markers become disablingAttribute. The one with its own client id 0xa9 becomes disablingClientAttribute, so it is not confused with the appearance-tied ones. material2 and material3 become material, and theObj becomes bodies. I am not restructuring anything. For example, I am not pulling the repeated remove-the-appearance-and-its-disabled-marker blocks into a helper, even though they clearly repeat. Mixing a refactor into a rename would make it much harder to check that behaviour is untouched.

The main risk is C# scoping, because several names are now reused. Sibling blocks can declare the same name. So the protein and plain-material branches can both declare material and appearanceAttribute, and the isCio and else branches can both declare attribute or appearance. The UpdateFlags cases in the first switch have their own braces, so occurrence can appear in the Visibility, Appearance and AppearanceAsset cases. In the second method the switch sections have no braces and share one scope. There, nodePath and attribute are declared only inside the nested if and else blocks, so they should not collide. Still, I need to check that no enclosing scope already declares nodePath, attribute, path, depth, visible, material or appearance. If one does, the compiler rejects a nested declaration with the same name.

There are also references I must keep. In the Appearance case, the plain-material CIO branch uses scenePath, not the converted path, and it has to stay that way. The priority formulas must also keep their exact forms. One is (depth > 1) ? depth + 3 : 3 with a byte cast. The other is (depth > 3) ? depth : 3 computed from scenePath.Count / 3. Only the name changes. The "look one level up" path still pops three entries from a copy, so nodePath stays intact for the later SetVisibility call with the 0xfffc argument.

Nothing outside these methods should need to change, since these are locals. Out-parameters are matched by position, so the caller side of IsCIO is unaffected. If any tooling or comment elsewhere refers to the old local names, it probably deserves a quick search, but I don't expect any.

For testing, the main proof is that the project compiles cleanly and that existing tests covering graphics updates still pass unchanged. A good regression test would pin down three things. First, the appearance priority from path depth, including the point where priority stays at 3 below the threshold. Second, that a parent-level visibility override is removed while a suspended occurrence gets no new one. Third, that clearing both material traits removes both the disabled marker and the appearance attribute.